Every ground explosion that happens in slow motion permanently multiplies the ground's explosion power. Repeated blasts therefore keep getting stronger. Slow-motion compensation should strengthen only the current blast. The configured explosion power should stay as it was set, so later explosions behave predictably.

The explosion routine works out slowMoComp, which falls back to 1.0 when no compensation applies. It then writes explodePower * slowMoComp back into the explodePower field and passes that field to AddExplosionForce for every nearby Rigidbody. Because the result is stored in the field, the factor compounds on each explosion. The existing comment already admits this.

I could try to undo the multiplication afterwards, but a local copy is simpler. I will work from expPow, a per-call value taken from explodePower, scale that, and hand it to AddExplosionForce. The field is then never written. If expPow is not already set from explodePower at the top of the method, it needs to be. The search radius versus falloff radius mismatch described in the comment is a separate matter, and I am not touching it here.

The same compounding pattern exists in the fence, target and bullet explosion code, and each gets the same treatment. A test should set BulSpeedCurrent to 0.2 and trigger an exploding-bullet hit on the ground. It should then assert that explodePower is still 25, with matching checks for the fence and tins.